When a graph is attached to several devices at once, for example a left and a right amplifier, the selector panel's band buttons are supposed to control the band on all of them. Today the button's "Set Inactive" action only switches the band off on one device, and the others stay active. The button should act on every device the band spans. Its menu should also show a mixed-state editor, since the devices can disagree.

When the selector panel builds its buttons, each button is bound to state variable items taken from the curve. At present it asks the curve for its primary ACTIVE item through GetPrimarySVItem and binds only that one, if it exists and really is the ACTIVE nub. With a band attached to more than one node, that primary item belongs to one device only. So toggling the button writes the active flag there and leaves the band on for the other devices. I plan to walk curve.StateVariableItems and collect every item whose nubIdx is ACTIVE, then pass all of them to BindButton. I prefer this to keeping the primary lookup and adding matching items alongside it, because the primary item is presumably one of the curve's StateVariableItems and the single loop covers it without handling it twice. A curve with no ACTIVE item still binds an empty array, as before.

Binding several items probably also changes the context menu. I expect a "Mixed State Editor" entry to appear as the last item when more than one variable sits behind the button. That is worth asserting, but I still need to check how BindButton builds that menu.

The test attaches two amps to one graph, with a selector panel linked to it by name. It sets the first curve active, opens the first button's context menu with a right click, and checks that the first item reads "Set Inactive". It then clicks that item and asserts that state variable 10 is 0.0 in every input EQ object on both amps. Finally it checks that the last menu entry is the mixed-state editor.